Clear out the stale imports at the top of this CivilHelper file. Several namespaces and aliases it pulls in are no longer used now that the export and import code is being reorganised. They add noise, and they may stop the file compiling if a referenced namespace goes away.

The file opens with imports for the Civil object settings, AutoCAD filters, Civil runtime, the AutoCAD.Extensions UI and Core namespaces, and OKSTRA.Model.CivilHelper.OkstraSurface. It also has an alias that maps SectionType to Autodesk.Civil.SectionType. As the helpers get split up, the code that needed these probably lives elsewhere now, so these imports resolve to nothing used here. The OkstraSurface namespace in particular may be emptied or renamed by the restructuring, and then the import would fail the build. Trimming them is better than leaving them with a suppression, because a dangling reference should fail loudly. I keep everything the remaining code plainly relies on, including the Intersect alias and JSON and Oklabi.

The SectionType alias needs care. It probably existed to resolve an ambiguity between Autodesk.Civil and Autodesk.Civil.DatabaseServices. So I still need to check that no remaining code names SectionType unqualified. If any does, removing the alias brings back an ambiguous-reference error. I also need to check that no extension methods from the dropped AutoCAD.Extensions namespaces are still called here. There is nothing behavioural to test. The check is a clean build of the project with the other reorganised files in place, plus the existing export and import runs behaving as before.